Generating a Word document from a template can fail with a null reference error when no project, contact or staff record is found. This happens for a project that cannot be loaded, a sample record that comes back empty, or an attention-to contact id that matches nothing. Document generation should carry on with blank values instead of crashing, so that previews and letters still render. A letter with no project and no attention-to contact should still be produced, and its addressee should be left blank.

In the document-building path, once the project is loaded, the code reorders `project.Stages` by `Sort`. For a letter template with no `attnToContactId`, it then falls back to `project.PrimaryContact.Id`. Later it calls `InitialiseProjectForPrinting` on the project. None of these steps checks whether `project` is null, so a missing project throws. The contact and staff branches work the same way. They assign from a lookup or from `unitOfWork.SampleData.GetSampleContact` / `GetSampleStaff` and then pass the result straight into `GetAttenToContactForContactLetter` and `InitialiseContactForPrinting`. If either source returns null, those calls probably fail. The attention-to query ends in `FirstOrDefault()`, so an id that matches no contact in the organisation leaves `attnTo` null, and later code uses it.

I am guarding at each point of use rather than throwing early or swapping a null project for an empty one. An empty `Project` would still have a null `PrimaryContact`, and possibly a null `Stages`, so it would only move the crash somewhere else. For the attention-to contact, an empty `new Contact()` fallback makes sense, because the printing code downstream already works with a default-constructed `Contact`. The `contact` and `staff` locals also start out as `new Contact()`. For the letter fallback, I only take the primary contact when a project exists. Otherwise `attnToContactId` stays empty and the addressee remains whatever `attnTo` already held.

There are edge cases I am leaving alone. A project that exists but has a null `PrimaryContact` or null `Stages` still fails. I would need to check whether those can ever be null. When `contact` is null, `attentionTo` is skipped and keeps its earlier value. The parent-contact block that touches `attnTo.ParentContact` still needs a look to confirm it tolerates the states I leave it in.

Tests should cover four cases. A letter template with no project and no attention-to id should produce a document without throwing. An attention-to id that belongs to no contact should give blank addressee fields. Sample contact and sample staff lookups that return null should not throw. Existing projects should still list their stages in `Sort` order.